A facade's bottom supports, as chosen in the geometry step, do not sit on its sill. They are laid from the lowest node to the highest node, so they run up the frame instead of along the bottom edge. The bottom support type should apply along the whole sill, from its left end to its right end, so the facade calculates on the supports the user actually picked.

The loop over _nodes sets minNode to the node with the least PositionY and maxNode to the one with the greatest PositionY. The bottom StaticInternalSupportFixation is then built from minNode to maxNode, with BottomSupportsType and -200. That span crosses the facade from its bottom to its top, which is the cause. What I need instead are the two ends of the bottom row. Both picks should prefer the lower PositionY first. Among nodes with an equal PositionY, minNode keeps the least PositionX and maxNode the greatest. I keep the single pass and the null start, so with no nodes both stay null and are passed on as before. With one node, or one node on the bottom row, both ends are that node. The PositionY tie uses exact equality, which probably holds because sill nodes come from the same panel coordinates. The top fixation line stays as it is.

The facade builder currently returns SupportOuterEdges(o). That probably lays supports of its own, which would double up with the chosen ones or override None, so it should return o. A test should build the 3500 x 2800 facade with Pinned and Move. It should check that the sill's and the top's four nodes each carry a support, each listed once, and that the vertical reactions carry the dead load. With None at both, it should check that there are no supports.